The test fixture's Spine models (adult, kid, baby) do not have the child node that the real models carry for emoji effects. As a result, the rooms 46–53 tests cannot exercise DragToolPlayer.PlayEmoji the way the shipped model bundle allows. The registered models need that node so emoji effects have somewhere to go.

RegisterModels builds one test model per age. For each, it sets up a SkeletonGraphic with the skeleton data and separator slot names, adds the age's ModelSpineManager subclass with its age set, and registers the result in the model bundle. Nothing under the model is named "effect". DragToolPlayer.PlayEmoji probably looks for that child to place its emoji effects. Without it, the new room tests would either fail for a reason the real app never hits, or never reach the emoji behaviour at all.

The simplest fix is to give every registered model a plain rect named "effect" through the existing Rect helper, at zero position and zero size. The tests only need the node to exist, not to draw anything. I should check that PlayEmoji's actual lookup matches the name "effect". A test should show that an emoji played on a character in a room ends up under that node.